Double-clicking a party in the party grid does not always fill in the party that was clicked. The name and fn_sysid are taken from whichever row the keyboard last moved to. After mouse use, or after a reset following an earlier pick, that can be a different party. The wrong party's details then load into the entry. A double-click should pick exactly the row the user double-clicked. A double-click on the header row should pick nothing.

Right now DgvParty_CellDoubleClick checks only that DgvParty.CurrentRow is selected. It then reads Name and fn_sysid from DgvParty.Rows[SelRowIndex]. SelRowIndex is the row tracked by keyboard navigation. The handler already copies e.RowIndex into aa, but it never uses aa for those reads. So a mouse double-click on a row the arrow keys never reached fills txtPartyName and Fn_sysid from another party. Whatever loads from Fn_sysid afterwards then runs for that other party. The doc comment even records the current behaviour. The fix is to read both cells from aa, the clicked row, and not to try keeping SelRowIndex in step with mouse clicks. The event already tells us which row was clicked. The same swap to the event's row index is needed in the sibling party, supplier, debit/credit note and doctor handlers.

Reading from e.RowIndex brings an edge case. A double-click on the column header gives -1, and indexing Rows with it would throw. So the guard has to require e.RowIndex >= 0 as well as CurrentRow.Selected. I'll rewrite the summary comment to match. An empty fn_sysid still leaves the previous Fn_sysid in place. I am not touching that here, and the existing comment about it stays.

A test should do five things. Move SelRowIndex to one row, double-click a different row, and assert that txtPartyName and Fn_sysid match the clicked row. Then double-click the header and assert that nothing changes and no exception is thrown.